The field service report screen decides whether reports can be added or edited by comparing the program status with RegistrationStatus.Unregistered. Other screens use other enums for the same gate. The rule should be the same everywhere: editing is off only when the program status is Expired, and otherwise depends on the user having Edit access to congregation field service reports.

In this view model, two commands have CanExecute checks that call Main.RegistrationProcessor.ProgramStatus. One creates a report and needs SelectedCongregationFieldServiceReport to be null. The other acts on the selected report and needs HasSelectedCongregationFieldServiceReport. Both compare the status with RegistrationStatus.Unregistered. That is probably not the enum the property returns, so the check either does not build or tests for the wrong condition. The same mismatch appears elsewhere: ProgramType.Demo, ProgramStatus.Registration and RegistrationStatus.Deactivated are each used against ProgramStatus. I'm moving all of them to ProgramStatusTypes.Expired.

I'll write the name out in full as NWS_Desktop.UI_Objects.Enums.ProgramStatusTypes.Expired rather than rely on a using directive. I don't want to depend on this file's imports, and a short name could probably clash with a similarly named type. The null check, the selection check and the ViewAccessTypes.Edit condition stay as they are. The remaining RegistrationStatus references in this file still need a look. A test should show that both commands are disabled when the status is Expired, enabled for any other status with Edit access and a matching selection, and disabled whenever access is not Edit.